The order-list form in the DokZao module has a private wrapper, Wykonaj, whose only job is to forward its arguments to the shared FormListaSiatka.Wykonaj helper. Deleting an order, approving orders and undoing an approval all go through this pass-through. It adds nothing, it hides where the transaction-and-error handling actually happens, and it makes this form look different from code that calls the shared helper directly. The form should call the shared routine itself, with behaviour, messages and list refresh exactly as they are today.

Today the order-list form runs three operations through a private method, Wykonaj(string opis, FormListaSiatka.Operacja operacja). Those are deleting a single order through pDokZao_del, closing the selected orders through pDokZao_close, and undoing the close through pDokZao_close_undo. The method's body is one line that calls SytaVo.Controls.FormListaSiatka.Wykonaj(this, opis, operacja). Its summary comment even says that it runs the procedure in its own transaction through that helper. So the wrapper is pure indirection. A reader has to jump to it only to find it forwards elsewhere, and it duplicates a signature that would need to stay in step with the shared one.

I want each call site to invoke FormListaSiatka.Wykonaj directly, passing this as the owner, and then delete the private method. To keep the calls short I add a using directive for SytaVo.Controls, so FormListaSiatka resolves without the full namespace. I could keep the wrapper and shorten its body, but that still keeps a method that does nothing. A base class or extension method would be over-engineering for three call sites in a single form.

The lambdas keep their explicit parameter list, (SqlTransaction t, ref short blad, ref string info). Because of the ref parameters they need the explicit types to convert to the Operacja delegate, and that does not change. The description strings passed as opis stay exactly as they are, so any error text built from them is unchanged. The refresh calls after each operation stay in the same place: dtg_lista_load(dokzao_id) after a delete, and dtg_lista_load(0) after closing or undoing a close. One thing to check is whether anything else in the class, or another partial part of it, still calls the private Wykonaj. The three calls in view are the only ones shown, so probably nothing else does, but the compiler will confirm it. I should also check that the new using does not clash over the name FormListaSiatka or others with SytaVo.SQL or IReports.

There is no behaviour change to test beyond a build that compiles. A quick manual pass should still cover all three paths. After confirming, delete one order. Approve several selected orders, then undo the approval. Each should run in its own transaction, report failures with the same message text as before, and leave the grid reloaded.